The island scene that the example builds in code has an awkward layout. The house door and its outside point sit far up the map. The digging spots and the insect meadow lie well away from the rest, and the trees are bunched together. The water's trigger stops exactly at the shoreline. Now that the game is being driven headlessly from start-up, the player should reach every feature with a short, clear walk. Features should not crowd one another, and the shoreline should count as water. Please rearrange the layout to match.

The scene builder places everything at fixed world coordinates. The ground is a box centred at (40, -0.5, 30), sized 100 by 80, so walkable ground runs from z -10 to 70. The water trigger is centred at z -6 and is 12 deep, which means it spans z -12 to 0. Its far edge ends exactly where the open ground begins. Anything standing right at the shoreline is therefore on the boundary and probably does not register as being in water. I want the trigger to reach slightly onto land. Centring it at -5.75 with a depth of 12.5 keeps the back edge at -12 and pushes the front edge to 0.5.

The rest is placement. The house door is at (40, 1, 44) and its outside point at (40, 0, 42), far from the southern shore. The eight item spawns form a grid from x 50 and z 20 with 4 and 6 unit steps. The insect spawns start at x 38, z 10. The five tree spots are fairly close together around x 12 to 32. For a game driven by commands, long walks between features make every scenario slow and fragile. I would rather pull things toward the lower-left part of the map. The digging grid moves to start at x 6, z 8, with tighter 2 and 4 unit steps. The meadow moves to start at x 28, z 9. The house door and outside point move to around (20, 22–24). The trees get spread wider so their trigger spheres and world-space panels don't sit on top of one another.

The door needs care. The outside point is where the exit door drops the player. It has to stay clear of the entry door's trigger, or the player would bounce straight back inside. I am keeping the 2-unit gap between them. However, the outside point now sits on the +z side of the door at z 24, while the door is at z 22. The old arrangement had it on the -z side, and I should check the approach direction still makes sense. The new house position also needs checking against the nearby tree spots at (20, 0, 14) and (8, 0, 24), so the door trigger does not overlap a tree's trigger.

I am only moving numbers, not changing how objects are created. The tags, the colliders' trigger flags and the component setup stay the same. I am not touching StartSpot, so what "close" means is relative to wherever it already is. I should still confirm that each new spot lies on the ground box and outside the water.

A test should load the scene and check a few things. Each tree, insect and item spawn should be on ground, not in water, and not inside another feature's trigger. A point at z 0.25 should be inside the water collider. Walking out through the exit door should land the player at the outside point without re-triggering the entry door. The start-up test should keep running without errors.